After the hiring-corps reward panel has shown a reward with several items, a later, smaller reward still shows the item cells left over from the earlier one. Each reward should show only its own items, so players are not shown items they did not get.

UIHiringRewardPanel fills its cells from itemList by calling UpdateItem for each entry in items. The cells are probably reused, and nothing hides the ones past the new item count. When a two-item reward is followed by a one-item reward, the second cell still shows the old data. The fix is to deactivate every cell from items.Count up to itemList.Count before itemGrid.Reposition runs, so the grid lays out only the visible cells. I could destroy the extra cells instead, but the pool is kept for reuse. Hiding them is cheaper. It also assumes the update path turns a reused cell back on, which I still need to check in UpdateItem or the code that adds cells.

The existing test already checks a reward with a second item (PART_Item#2 shows "12"). I will extend it. After confirming, it writes a reply in which the next ping carries a reward with one item of num 77. It then waits until the first cell shows "77" and asserts that PART_Item#2 is no longer shown.